Several test classes each carry their own identical private helper that sets a script's field by reflection, public or not. The copies can drift apart and every new test file has to copy it again. The test code should have one shared way to set such fields.

Today TownSocialTests, TownUnitTests, RulesUnitTests and RulesMenuTests each declare a static Set(object script, string field, object value). Each one looks up the field with the Instance, NonPublic and Public binding flags and calls SetValue. The bodies are word for word the same. That is plain duplication. If the lookup ever needs to change, for example to search base types or to fail with a clearer message, it has to be fixed four times.

The static TestGame class is already the shared test harness, with Reset and RunUntil, so I'll move Set there as a public static method. Each file gets a using static TestGame directive so the existing bare Set(...) calls compile without edits. I'm not using a separate utility class or an extension method on object, because either would mean touching every call site. Where System.Reflection was only needed for the helper, as in the two Rules files, I drop that using. TownSocialTests and TownUnitTests still import System.Reflection, and whether they still need it is worth a check. I also need to check that no class keeps its own Set that would clash or shadow the shared one. Behaviour is unchanged, so the existing tests passing is the check.